The chart ruler that measures time, price, ticks and profit between two points still reaches the localizer through ChartStyles. Its profit calculation passes a product-type argument whose name is unclear. Other chart code, such as the info window, the volume labels and the alerts, is moving to one localization entry point and an explicit general product type. The ruler should follow the same pattern, so hidden-key checks and profit figures work the same way everywhere. The profit row should still appear or disappear under the same localization key, and the profit should still be computed for the general product type.

The ruler code computes profit by calling RiskCalculator.CalculatePriceRisk with a PriceRiskParams built from the symbol and account, a quantity of 10000, a volume of 1.0m, and the start, cross and end prices. It uses only Item2 of the result and takes its absolute value before formatting. The last argument is com.TalnoNor.Trading.util.Utils.__n8ec8bb1b7a871e549e80d81c. It is unclear what that value means from its name. The drawing code also calls ChartStyles.Localizer.IsHidden("Chart.Ruler.Profit:") three times: once to choose 4 or 5 rows, and once to guard each of the two profit DrawString calls.

The wider effort across the charting code is to call Localization.Localizer.IsHidden directly and to pass ProductType.General wherever these product-type arguments appear. The info window, the volume labels and the panel precision lookup already read this way. Leaving the ruler on the old forms would keep an inconsistent dependency and an argument nobody can read. I considered routing through ChartStyles and keeping that alias alive. Using Localization.Localizer directly matches what the neighbouring files now do. Spelling out ProductType.General states plainly that the ruler's profit is a general-product figure, which is what the risk parameters are meant to describe. I still need to confirm that ProductType.General gives the same risk result the old argument did for this call. Otherwise ruler profit values would shift.

The main edge case is keeping the three hidden-key checks in step. rowCount sizes the box, and the two guarded DrawString calls fill the fifth row. If one check used a different lookup than the others, the box would be a row too tall or the profit text would spill outside it. So all three should switch together and keep the exact key "Chart.Ruler.Profit:". The profit path should keep its existing behaviour: formatTruncatePrice when drawParams.Account is present, otherwise "f2" on the absolute value.

A test should cover both cases. When the localizer reports "Chart.Ruler.Profit:" as hidden, rowCount is 4 and neither the profit label nor its value is drawn. When the key is not hidden, rowCount is 5 and both are drawn at the fifth row offset. A second check should confirm that the displayed profit, for a known symbol, account and price pair, is still the absolute Item2 of CalculatePriceRisk with the general product type.